Modal windows opened from this screen, such as the message viewer, Offline Activation and Activate Now, are never disposed after they close. Each opening leaves the window's handle and resources alive until garbage collection happens to run, so browsing many items can pile these up. Every modal dialog this screen opens should be released as soon as the user closes it.

This file opens several modal forms. There is a Mail viewer whose mode comes from the folder name: Contacts, Calendar (including Holidays and Birthdays), Notes, Tasks, Journal, or Mail for everything else. There is also frmOfflineLicense from the offline activation handler and ActivateNow from one of the menu handlers. Each is created, shown with ShowDialog, and then dropped. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay until a finalizer runs. I plan to call Dispose right after each ShowDialog returns. A using block would also survive an exception inside the dialog. I am staying with the plain call because it keeps each branch's shape and matches the ActivateNow, ExportSelected, SearchMails and browse dialogs being fixed the same way elsewhere in the app. Disposing is only safe if nothing reads the form after ShowDialog returns, and that holds at every call site here.

The other screens with the same pattern get the same treatment. A test should go through the Dashboard's offline activation menu handler rather than building frmOfflineLicense directly. It should drive the dialog's file box and Activate button, then close it. Then it should assert the order of windows seen: the Offline Activation form comes up before the "licence file was not accepted" message box.